Three problems in the add-in. First, if another presentation becomes active while the Play window is open, playback uses that presentation's sound and playlist data, not the data of the presentation being played. Second, a Pack that fails deletes the whole package folder under the target. If a folder with the presentation's name already held the user's own files, those files are deleted too. Third, when Pack or Burn fails before any work starts, for example because the presentation was just closed, later Pack or Burn jobs can be blocked. Each job should use its own data, leave existing user files alone, and never block a later job.

The playback code reads its custom document properties through Globals.ThisAddIn.Application.ActivePresentation. That happens when it reads the "PPTAudioData_Playlist" data, in the sound count lookup, and in the static GetAnimationSoundData. The class already holds m_Presentation, the presentation it was built for. The ApplyResults window is modal-ish and the user can switch presentations behind it. By the time the user accepts, "active" may point at a different document, which may have no playlist or sound properties at all. The fix is to read m_Presentation.CustomDocumentProperties in all three places. GetAnimationSoundData then has to become an instance method, because a static method cannot reach m_Presentation. Any call site that invokes it through the type name needs updating, and I still need to find those.

The pack path has a separate problem. CreatePlaybackFile and PrepareToSend both run Directory.Delete(..., true) on strPath\name when they catch an exception. That delete happens whether or not the call created the folder. The comment in CreatePlaybackFile even admits that files which were there before are deleted. Ideally I would track every file I wrote and delete only those. That is much more invasive, because the copy logic spans hundreds of lines. Instead, I check Directory.Exists before the try in each method and delete only when the folder is new. A folder that already existed then keeps its partial output, but that is far better than losing user data. PrepareToSend still swallows delete failures and records the error in the PackLog, so the worker thread ends normally.

The third problem comes from the order of steps in the Pack and Burn handlers. Each handler assigns m_Thread = new Thread(...) first, then builds ThPackData from ActivePresentation and calls GetPresentationData. If there is no active presentation, those calls throw. m_Thread is then left holding a thread that was never started. The timer tick or the next click probably treats a non-null m_Thread as a job in progress, so nothing else runs. I have not checked that exact condition. Whatever it is, moving the thread creation to just before m_Thread.Start means a failed setup never replaces m_Thread. That is simpler than adding cleanup to every catch path. The result should be that the "There is no active presentation." message appears and the toolbar stays usable.

Some edge cases need care. For Burn, the pack target is m_strTempFolder, and the tick later deletes the packed folder. That flow is unchanged, but it now goes through the same existed-before check. For Play, the temp data cleanup has to keep working after the switch, and the test checks that Temp ends up empty.

For tests, I extend PlayStartsPlayerAndCleansUp. It adds sound properties to the presentation's first slide shape, then calls app.NewPresentation(1) while ApplyResults is open and before accepting. It then asserts that the player log shows "Playlist Party" and "Click sound at click 1", which can only come from the original presentation's properties. In the corrupted-pack test, I create Out\<name>\mine.txt beforehand and call PrepareToSend directly. It should record exactly one error containing "is missed or corrupted", and the file should still exist.

A new test, FailedStartBlocksNoLaterJob, closes the active presentation and clicks Pack, then Burn. Each time it reopens a presentation and ticks. After that, a Pack must succeed. The test expects two "no active presentation" messages, and the last message must be "Presentation successfully packed".